Class info for persistent types is built lazily, so the first requests after the server starts pay for building it. Maintainers want a way to build class info for every persistent type in the loaded assemblies ahead of time. One broken type must not stop the rest.

Today GetClassInfo builds class info on demand and stores it in the registry keyed by Type, which tracks first-registration order. Whichever request first touches a type pays the build cost. I want a public method that walks every type carrying PersistentClassAttribute and calls GetClassInfo on each. I find those types with TypeManager.Instance.FindTypesByAttribute, passing true for its second argument; I still need to check what that flag means there. Calling GetClassInfo, and not building entries by hand, keeps the normal caching and registration path in one place.

I skip abstract types and open generic type definitions, since neither can be instantiated or described concretely. If one type fails, I catch the exception and write it to Trace when ClassInfoTrace.TraceError is on, then carry on with the next type. The registry takes no locks, so this should probably run at startup before requests arrive, and I need to check that callers do that. A test should show that after the call every concrete attributed type is in Types, and that a failing type does not block the others.